The animasyon script places its GUI element by setting x and y in separate steps, with a temporary float for each axis and the position written back twice. This is noisy and hard to read. The placement should be written once per state, in Start and after the animation coroutine ends, with the same final coordinates.

Right now Start does the placement in two rounds. It stores 0.75f in a local x, reads localPosition, sets pos.x and writes it back. Then it stores 0.92f in y, reads localPosition again, sets pos.y and writes it again. The coroutine does the same thing with 0.815f and 0.88f after switching guiTexture.texture to bayrak. Nothing happens between the two writes, so the second read only returns what was just written. The extra round trip and the single-use locals add nothing.

I'll read localPosition once, set both pos.x and pos.y from literal values, and write it back once. z is copied through unchanged as before, and the anim flag assignments stay where they are. Another script uses the same read-and-write-per-axis pattern and is probably getting the same cleanup. A check only needs to confirm that the final localPosition is (0.75, 0.92) after Start and (0.815, 0.88) once the coroutine finishes, with z unchanged.